In CreateOrAttachLocalDbDatabase, the exception filter on the fallback catch rebuilds the two candidate .mdf paths inline, copying logic the try block already has. Those expressions can drift from the paths actually used, so the decision about whether a database file exists could check the wrong locations. The filter should check exactly the same data-folder and user-profile paths the attach logic uses, with no change in behaviour.

Right now the method works out mdfPath inside the try block from LocalDbDataFolder and dbName. It works out userMdf inside the else branch from the user profile folder. The `catch when` filter cannot see those locals, so it calls Path.Combine twice more and checks File.Exists on each result. The filter lets the fallback run only when neither file exists. Because the path logic is written twice, any later edit to one copy, such as a different folder or suffix, would quietly break the other. The fallback could then create a fresh database even though a file is sitting where the attach code would look.

I'll move the mdfPath and userMdf declarations above the try so the filter can use the same variables. Both are plain Path.Combine calls plus Environment.GetFolderPath, so moving them outside the try should not change which exceptions end up in the filter. Directory.CreateDirectory stays inside. ldfPath and userLdf are only used where they are declared, so they stay where they are. A test should confirm the fallback still runs when neither .mdf exists, and that the exception still propagates when either file is present.